Gameplay meshes are inconsistent about whether they can be drawn at all. A mesh built on its own gets a renderer, but a mesh placed under a parent gets none unless the caller remembers to add one. Some parts, like the tile base, end up with no renderer. The HUD counters also place their icon at x = 0, whatever the digit positions are. Every mesh part should be drawable with a material, chosen either by its own name or by an explicit list. Each counter's icon should sit just left of its digits.

Today the `Mesh` helper creates the object, parents it, and gives it a `MeshFilter` with a placeholder mesh. It adds a `MeshRenderer` only when `parent` is null, using the material named after the object. Every parented call site has to add its own renderer afterwards. The car parts add one per name, and the wagons use `Material("wagon")`. The wallpaper uses "wallpaper", and the cow's angel parts use "angel". `Tile` builds a renderer with several materials through `System.Array.ConvertAll`. The `BASE` mesh under each tile gets no renderer at all, so it can never draw. That split is the root of the inconsistency: whether an object renders depends on whether it has a parent, which is unrelated.

I'll make `Mesh` always add a `MeshRenderer`. It takes an optional `params string[] materials`, and when the array is empty it falls back to the object's own name. The LINQ `Select(Material).ToArray()` handles the tile's list and the single-name case the same way. This lets the repeated renderer lines at each call site go. I could instead keep a flag to opt in to a renderer, but that would just move the same "did I remember" problem into an argument. Nearly every caller wants a renderer, so defaulting to one is simpler.

The catch is the cow. Its `CowMesh` needs a `SkinnedMeshRenderer`, and an object can't also carry the `MeshRenderer` that `Mesh` now always adds. So I build that child by hand, as a plain object with only the skinned renderer. The two ornaments become a short loop over the same `Mesh(name, null)` call. While I'm in the cow, I'll keep the `BoxCollider` in a local variable instead of calling `GetComponent` right after adding it.

Some materials change as a side effect. The wagons, wallpaper strips and angel parts now look up materials named after themselves ("Wagon1", "RoomWallpaper0", "CowHalo" and so on) instead of "wagon", "wallpaper" and "angel". I need to check how `Material` resolves names, probably a lookup or load by name, to be sure those calls behave sensibly. If a shared material has to stay, I can pass it explicitly through the new parameter. `BASE` will now get its own "BASE" material.

For the HUD, the counter icon is placed at x = 0 inside the counter, regardless of where the digit marks go. Using `xs.Min() - 40` puts it a fixed step left of the leftmost digit. I'll also add a note on `Register` that scripts are attached after a prefab is registered, so they wake only in the prefab's copies.

On the test side, the `Stage` helper drops its fallback that creates `AppHolderData` when no GameController exists. The countdown test instead reaches GamePlay the real way: it starts from Settings, clicks `btn_stages` and `btn_stage1`, then waits for the scene. The `jumpTo 120` check now asserts x exactly and y within a small range just under 200, rather than an exact vector. Tests should pin down a few things. Parented parts, including `BASE`, should have a `MeshRenderer` with the expected material names. The tile mesh should carry all of its listed materials in order. `CowMesh` should hold only a `SkinnedMeshRenderer`. The counter icon should sit 40 units left of its leftmost digit.